When labels are toggled off and back on, a model child that owns more than one label does not get all of them back. Hiding can also leave some labels attached. Toggling visibility should hide every label and then restore every label to its owner, in one call each way.

In the show path, the code walks the parked `labels` list. For each entry whose Tag matches the child's Id, it adds the label to `child.Children`, removes it from `labels` and then breaks. So only one label per child returns on each call, and the comment says so outright. The hide path has a related fault. It walks `child.Children` forward by index and removes matching objects without adjusting the index. After a removal, the next element shifts into slot i and the loop skips it. Two adjacent labels therefore leave one behind.

I will fix both loops the same way: after removing at index i, step i back so the shifted element is checked next. That keeps forward order, so labels are parked and restored in their original sequence. Iterating backwards would also work, but it would reverse the order in which the labels are re-added. The stale comment about the break needs updating as well. A test should give one child two or more labels, some adjacent, and check two things: hiding moves all of them into `labels`, and showing puts all of them back under the right child.